The coop job test currently skips a step of the real game: it seeds the save with a ready-made oobcoop in the player's pockets and goes straight to the farm. A new player doesn't get a coop that way. They have to craft it at the cafe's fabricuter from planklets. The test should start from a save holding ten planklets, build the coop at the fabricuter, and then carry on to the farm to place it and set the starter to work. That way the job covers the path a player actually takes, and a broken crafting step fails the test.

Right now `CoopOobletWorksTheFarm` edits the save so that one `item-oobcoop1` sits in the first empty pocket cell. It then walks from Badgetown along `farmPath` to the player farm, switches to farming mode, and puts the coop down. The item gets into the pockets for free, so the crafting step is never exercised. The helper `InPocketsInSave` always writes `amt` as 1, and that is enough for a single coop but not for a stack of materials.

I'll seed ten `item-planklet` instead, and for that the helper needs a count. An optional `amount` parameter that defaults to 1 keeps every other caller as it is. I could have written a separate helper for stacks, but the only difference is the number written into `amt`, so a parameter is enough. The comment above the helper still says "One of an item". It is slightly stale now, but the default case is still one.

For the crafting itself, I go into the cafe through `door_cafe` and find the `StaticCraftingMachine`. I teleport the player 1.5 units to its right, facing left, and let a short run settle before pressing Return. Then I wait for the `UI_Oven` panel and pick entry 2 in its list, which is probably the coop recipe. That index is fragile if the recipe order changes, so the failure message includes `PlayerHands.Why()` to make it easier to diagnose. Success means `FarmingJobTests.Count("oobcoop1")` reaches 1. After that I cancel the panel and wait for `InNormalState`, then stand before `door_badgetown` and go back into `newBadgetown_whitebox`. From there the existing walk to the farm takes over unchanged.

The edge cases are timing. The panel has to actually open, the craft has to land in the inventory within the frame budget, and leaving the cafe has to bring the player back to Badgetown before `farmPath` is looked up. Each of these gets its own wait, with asserts on the ones that matter. The test should pin down that ten planklets turn into exactly one coop, and that the rest of the job (placing the coop, putting the starter in its slot, and the ooblet working the tiles around it) still passes after the crafted path.